The mines' golem already shrugs off burning, but the Frost spell still freezes it for three turns. It should be immune to Frost's freeze as well, so that this stone enemy can't be locked in place by water magic and stays consistent with its other resistances.

Right now frostSkill builds a plain SkillPrototype and hangs the Frozen FreezeModifierPrototype (three turns by default) on OnHitModifiers. The golem's immunities are set up on the monster side: it adds burn to ModifierImmunities. But the frozen prototype is created inside the spell data, so the monster data has no reference it can add. The easiest fix is to expose the golem from MonsterData as a Golem property and have the spell data add the same frozen instance to Golem.ModifierImmunities. This probably only works if the golem is created before frostSkill runs. That ordering still needs checking, since a null Golem would throw.

I'm also moving Frost to ModifierSkillPrototype with ModifierPrototype set to frozen. My guess is that the immunity check runs through that path and not through OnHitModifiers, but I need to confirm it. A test should check that Frost still damages the golem at half rank without freezing it, and still freezes other foes for three turns.